Callers that need only the options chosen on an order must load the whole order, including its gifts and line items, just to get them. There should be a way to fetch an order's options by order id alone, so these screens and checks stay light.

Right now the SQL order provider reads options only as the second result set of the procedure that returns the whole order: header, options, gifts, then line items. The abstract provider probably declares an option lookup on its own that this class still needs to override. I plan a plain parameterised query on Lanvoza_OrderOptions filtered by OrderId. Each row goes through PopupOrderOption, probably the same mapper the combined read uses, so both paths build options the same way.

I could call the combined procedure and keep only the options set, but that reads gifts and line items for nothing. The rows come back sorted by LookupListId and then LookupItemId, so the order is stable. The doc comment says "the order they were saved", which does not match that sort and needs a look. An unknown order id gives an empty list, not null. Tests should check that an order with no options gives an empty list, that rows follow the list-then-item sort, and that the fields match what the full-order read fills in.